Documents rooted at OperationAbstraction cannot be worked with through the typed API today. The type manager maps that root element's content to void, so operations, their parameters and their results are reachable only as raw XML. ORM documents have no typed root element that reaches their Classes child either. I want typed access down the whole operation tree: each operation's name, its parameters and results, and each one's name and datatype. I also want a typed ORM root that exposes Classes. Without this, callers hand-walk XElements and lose the schema's structure and ordering.

Right now `BuildWrapperDictionary` in the type manager maps `OperationAbstraction` to `typeof(void)`, and a comment notes this specially. So the root element is registered, but nothing describes its content. Code holding an `OperationAbstraction` cannot reach an `Operations` child, an `Operation`, or the parameters and results under it. The ORM side has a similar gap. `ClassType` and, by the look of the existing properties, `ClassesType` are present. There is no typed global element at the root of ORM documents, though.

The fix follows the pattern the file already uses. `OperationAbstraction` gets a real content type, `OperationAbstractionType`, a fragment type whose sequence holds one `Operations` child. The void wrapper entry then points at it, the same way `Contexts` maps to `ContextsType`. Under that, `OperationType` carries a `name` attribute and two children in a fixed sequence, `OperationParameters` then `OperationResults`. `OperationParametersType` exposes its repeated `OperationParameter` children through a lazily created `XTypedList`. `OperationParameterType` and `OperationResultType` are attribute-only, with `name` and `datatype`. They have no local element dictionary and return `ContentModelEntity.Default`.

The ORM root is different. It has no separate content type in the schema, so I make `ORMClassAbstraction` itself carry the `Classes` child, with `SchemaOrigin.Element`, and give it no wrapper. I considered doing the same for `OperationAbstraction` instead of adding a content type. I keep the wrapper route because the type manager already expects a content type there, and filling it in matches how `Contexts` is handled. I also drop the comment's special note about void.

A few edges matter. The getters for `Classes`, `Operations`, `OperationParameters` and `OperationResults` cast the result of `GetElement`. A missing child should therefore come back as null rather than throw; I want to confirm that the explicit operators tolerate a null XElement. The string attributes parse with the AnyAtomicType datatype, like the other generated properties, so an absent attribute should also yield null. Assigning null to the `OperationParameter` list only clears the cached field. Assigning a list either initializes the field or copies the values into the existing list through `XTypedServices.SetList`.

Several pieces need a look elsewhere. The new code references `OperationsType` and `OperationResultsType`, which are not defined alongside these classes. I need to confirm they exist or add them. `OperationResultsType` should presumably hold `OperationResult` items as `OperationResultType`, mirroring the parameters list. The type manager's element and type dictionaries probably also need entries for `ORMClassAbstraction` and the new fragment types. Otherwise `ToXTypedElement` and the local element lookups may not resolve. The static constructors call `BuildElementDictionary` before the content model is built, which matches the existing classes.

A test should load a small OperationAbstraction document and cast its root. It should walk to an `Operation` and read its `name`, then read two `OperationParameter` entries with their `name` and `datatype`, in document order, and read a result. It should set values through the typed setters and check the resulting XML, including that parameters come before results. It should check that a missing `OperationResults` reads as null. For ORM, it should cast a root element to `ORMClassAbstraction`, read `Classes`, and check that `Clone` produces an independent copy.